The home media launcher code no longer builds against the current CoBA framework. The source type, TV source type and app list enumerations it relies on have been renamed or reshaped, and the name Component is now ambiguous where the live TV component ID is built. We need the add-to-home handler to compile again and keep its behaviour. That behaviour covers which input sources count as configurable, where live TV lands when the provider source is TV, how the provider tile is anchored, and how many components are counted before inserting one. Without this, the launcher cannot ship on the updated framework.

The add-to-home handler speaks in the old framework's vocabulary. It compares against SourceType values with a SOURCE_TYPE_ prefix, such as SOURCE_TYPE_TV, SOURCE_TYPE_INVALID, SOURCE_TYPE_HDMI_PC, SOURCE_TYPE_APP, the AV entries and the YPBPR entries. It asks TVServiceManager for the live TV mode using TVSourceType.LIVETV. It counts visible children with AppListManager.Type.TOP, and it builds LIVETV_TV_ID by calling Component.ComponentID. Against the updated CoBA core these names either do not exist or do not resolve uniquely, so the file stops compiling. The rest of the project is being moved at the same time: obsolete usings are dropped, DB.Initialize takes a second argument, and a CoBA alias pins the CoBA2 types.

The SourceType enum in CoBA core now uses bare names. It already has TV, the AV entries and COMP1 to COMP3 for component video. HDMI_PC and APP are being added at the end of the enum next to OPTICAL, with no explicit numbers. I map SOURCE_TYPE_TV to TV, SOURCE_TYPE_INVALID to Undefined, the YPBPR entries to COMP1, COMP2 and COMP3, and the rest by dropping the prefix. I still need to check that Undefined really plays the role INVALID did. The provider-tile branch relies on it: when the provider source is TV or invalid, indexMeta stays -1 and metaComp stays null. If Undefined meant something different, that branch would anchor to the wrong tile. That branch also matches the provider tile by a substring of the enum name against component IDs. Renaming the values changes the text it searches for, so I have to confirm the new names still appear in the component IDs. I also want to see how sourceType reaches IsConfigurableSource. HDMI_PC and APP carry only the implicit numbers that follow OPTICAL, so anything that converts from a raw integer would land on them only if it uses those values.

For the live TV mode, TVSourceType.RF looks like the replacement for LIVETV, which fits with LIVETV_TV_ID being built from "RF". I will check that GetTvModeForSourceChange gives back the same antenna and service mode for RF. Otherwise livetvChannelsOfLivetvTvMode would count the wrong channel set.

The Component name is a scoping issue. A type named Component probably now exists in more than one imported namespace. A using alias inside the namespace for Tizen.TV.Service.CoBA.Core.Component settles it without changing every reference or removing imports the file still needs. Fully qualifying the one call would also work, but the alias keeps any other use of Component in the file unambiguous as well.

AppListManager.Type.TOP is the change that worries me most. I am switching InsertCompToAppListManager to Type.All, which is probably the closest value the updated enum offers. But VisibleChildCount(All) may return a different number than TOP did. componentCount feeds the insertion logic, so I need to read how it is used and confirm that a larger count cannot push inserts to a wrong position. The comment that the method returns -1 before the AppListManager constructor runs should still hold, but I will verify that as well.

Tests should pin down the observable behaviour. IsConfigurableSource must return true for HDMI_PC, APP, AV1 to AV3 and COMP1 to COMP3, and for auto-detection sources. A provider source of TV or Undefined must leave indexMeta at -1 with no metaComp. When the provider source is TV and RF channels exist, LIVETV_TV_ID must go at the head of the front source list. The live TV channel count must be fetched through the RF mode. Inserting an ID that is already present must still do nothing.